In laser mode, the block that clears a removed part's rectangle from the first offcut stores that rectangle in a local named `ret`. The name hides what the value is. The variable should carry a descriptive name so the code reads clearly, with no change in behaviour.

When `_ticket.ScrapList` has at least one entry, this block builds a `ClipRect` from the selected detail's `OffsetX` and `OffsetY`. If `detailPlacement.Rotated` is 1 or 3, it passes `Width` then `Length`; otherwise it passes `Length` then `Width`. It then hands the rectangle to `RemoveLaserHole` on the first offcut. The local holding it is called `ret`, which suggests a return value, yet nothing is returned. It is simply the detail's footprint. I'm renaming it to `detailRect`, which matches the comment about clearing the removed part's rectangle.

This is a pure rename inside one scoped block. The rotation branching, the argument order, the empty-list guard and the call on `ScrapList[0]` all stay exactly as they are. I'll confirm the new name doesn't shadow or collide with anything else in the enclosing method. No other code should need to change. Behaviour is identical, so existing laser-mode tests should pass untouched, and no new test is required.